Several shop and payment tests in the SDK suite set the game up by hand instead of the way a player gets there. They build a shop cell from a hand-filled record with a made-up price, and they inject the channel's SMS payment limit straight into the pay manager. Because of this, the tests can pass while the real shop screen or the real startup config path is broken. Rework these tests so they go through the shop opened from the menu, and so the SMS limit arrives from the channel when the game starts. The tests should also leave no shared state behind for the next test.

Right now `RealMoneyShopGoodAndReviveFollowTheSdkAnswer` adds a `GoodModel` to a placeholder object and calls `ShopBuy` with a `GoodInfor` whose kind is `e_SmallDiamond`. The weapon test goes further. It sets `m_spriteUnit` by reflection, fills in a whole `GoodInfor` for the AK47 (id 4, data id 1104, price "880"), and calls `CreateGood` and `BuyGood` directly. None of this touches the shop the player actually opens, so the real cell layout, the tab wiring and the real price are never checked. The hand-written price of 880 can also drift from what the shop really lists, so the test can disagree with the game and still pass.

My fix is to reach the shop from the menu's shop button, switch to the right tab, and find the cell by the name it shows. Both this suite and `ShopTests` need that, so I'm putting a small static helper in `ShopTests` that takes a tab number and a cell name. The real-money test then clicks the "buy" button of the diamonds cell on tab 1. The weapon test clicks "buy" on the golden AK47 cell on tab 3. In that listing the AK47 costs 680, and I'm updating the comment to say so. With 100 diamonds the player is still short, so the assertions stay as they are: diamonds unchanged, gun 1104 not owned, `PresentModel.m_isDeficiency` set, the current kind is `e_BestPre`, and a `PresentModel` exists.

I'm dropping the second half of the weapon test, the part that tops up diamonds, buys the gun and re-creates the cell to check "haveImg". It depended on calling `CreateGood` again by hand. `ShopTests` already has a test about a gun bought at its sale price showing as owned at once, so that path is probably covered there, but I still need to check this. Renaming the test to cover only the short-of-diamonds case keeps the name honest. In `ShopTests`, the weapon card test should also use the real cell's "goodIcon". The hero purchase part that shared that test moves into its own test, because it still drives a placeholder `CharacterBuyPanel` and has nothing to do with the shop screen.

The SMS-limit test currently calls `NewPayManager.Instance.GetNewPayConfig` with parsed JSON after `ToMenu`, which skips how the limit actually reaches the game. The channel answers a "getnewpayconfig" request during startup. So I'm putting the answer `{"count":1,"sum":9999}` into the Android stub's answers under "request(getnewpayconfig)" and calling `StartTitle()` before `ToMenu()`, so the limit gets loaded the way a real run loads it. The rest of that test stays as it is.

Teardown is the other half of the problem. `Dispose` currently "resets" the limit by feeding a large count and sum. That only hides the previous test's state and doesn't match what a new run starts with. Instead I'm clearing the stub's answers and setting the pay manager's static `m_instance` back to null by reflection, so the next `Instance` access builds a fresh manager. Once that's done, nothing here uses `JSON.Parse` any more and the SimpleJSON import can go.

The tests should pin down that the diamonds cell's buy button does nothing without a paid SDK answer and adds 200 diamonds with one. They should also check that the real AK47 cell opens the themed gift when diamonds are short, and that the startup config limit is honoured. One edge case: if the title start also sends other stub requests, I need to check that clearing the answers on teardown doesn't break other suites that rely on default answers.